The feedback save routine, like the lifestyle and person save routines, builds values it never uses. These include a device-ID object that is filled in and then ignored, and a stored Firebase post result. The compiler warns about them, and they make the code look as if it does more than it does. The unused work should go, and saving should behave exactly as it does today.

In SaveRecord, a UsersDeviceID is created and its DeviceID set from Settings.Secure.AndroidId. That object is never read. FeedBackModel.DeviceID is fetched from the same source on its own, and that is the value that gets posted. The result of firebase.Child("FeedBackData").PostAsync(CurDat, true) is put into itemss, which is also never used. The lifestyle save (usersDevice, LFStyle) and the person save (PRecord) have the same pattern, so I'll tidy all three together.

I'm dropping the dead local rather than switching CurDat.DeviceID to read from it. CurDat already gets its value directly, so the UsersDeviceID type isn't needed here. The await stays, so any exception still reaches the existing catch and pbLoader behaves as before. The posted payload does not change. For a check, I'd confirm that a feedback record still lands under FeedBackData with the device ID, and that a failed post still goes to the catch path. I still need to look at whether UsersDeviceID is used anywhere else before deciding whether to remove the type.